Pausing background music does not work. When the music is stopped with the pause option, the per-frame cleanup treats the paused source as finished, because a paused source reports that it is not playing. It then untags and destroys the source on the next frame, so the music cannot be resumed. Each time music is set up, another tag component is also added to the same object. Paused music should survive until it is played or fully stopped again, and each source should carry at most one tag.

The per-frame cleanup walks the tagged BGM sources and, for any whose AudioSource reports isPlaying false, sets the object's tag to "Untagged" and destroys it. A paused source also reports isPlaying false, so StopBGM(pauseFlag: true) is effectively a stop that is deferred by one frame. The cleanup cannot tell a paused source from a finished one. Separately, the setup code calls AddComponent<BGMTag>() every time it runs, so an object that is set up repeatedly piles up duplicate tags. FindObjectsOfType in StopBGM and elsewhere would then see the same source several times.

I'll keep a paused flag on the manager. StopBGM records its pauseFlag argument, and the play path clears the flag before PlayDelayed. The cleanup skips destruction while the flag is set. This is a single manager-wide flag rather than per-source state. That probably matches how the manager is used, with one BGM at a time, but any non-playing child source is also spared while paused, which seems acceptable. For the tag, I'll add it only when GetComponent<BGMTag>() returns null. Tests should check three things: a paused source still exists after a few frames and can resume, a normal StopBGM still removes the source, and setting up twice leaves exactly one BGMTag.